The request-reading helpers in the HttpContext extensions use unclear local names such as lResult, lTemp and mReader. The cookie lookup also calls ToString() on a value that is already a string. This makes the lookups harder to read and review than they need to be. I want these locals to have plain, descriptive names and the redundant string conversion dropped, with no change in behaviour. Empty or missing cookies, headers and query values must still give default. Failed conversions must still throw. The body reader must still leave the stream open and rewound.

Today the cookie lookup declares a string lResult, fills it through TryGetValue, and then calls lResult.ToString() twice: once inside string.IsNullOrEmpty and once when passing it to Convert.ChangeType. ReadStreamAsync names its StreamReader mReader. The header and query lookups each hold a StringValues in a variable called lTemp. None of these prefixes says anything useful about the values, and the ToString() on a string suggests a conversion that does not happen.

In the cookie path I'll rename lResult to value and pass it straight to IsNullOrEmpty and ChangeType. For a non-null string that gives identical results. If a null string ever came back alongside a true TryGetValue, the old code would throw on ToString(), while the new check simply treats it as empty and returns default. That is probably unreachable in practice, but it is no worse. In the header and query lookups I'll rename lTemp to values, but I must keep values.ToString(). On StringValues that call is not redundant: it joins multiple entries with commas, and the comment relies on that so a multi-value header converts as one string. Removing it would change what reaches IsNullOrEmpty and ChangeType. mReader becomes reader. The leaveOpen argument and both Seek(0) calls stay as they are.

The same kind of naming and redundant-ToString cleanup is being applied in a few other helpers in the project. Nothing outside this file should need to change for this part, because only private locals and method bodies are touched. Public signatures stay the same.

Tests should pin down the behaviour that must not move. A missing or empty cookie gives default(T), and a cookie that cannot be converted throws. A header sent with several values converts from the comma-joined string. An empty query value gives default. After ReadStreamAsync, the body stream is still usable and positioned at 0.